The serie data service still carries casts that no longer do anything. The status id is cast to a nullable byte even though the values already line up, and the serie data object is cast up to its common base class just to set the Calipse number and the reference label. These casts clutter the mapping code, draw redundant-cast warnings, and suggest that the serie data type hides or conflicts with the base members. The goal is clean mapping code with exactly the same values written as today.

In the mapping that builds the summary object from a serie, `IdStatut` is filled with `(byte?)serie.IdStatut`. When the full serie data is loaded, `NoCalipse` and `EntiteReferenceLibelle.Libelle` are set through `((CommonData)serieData)`. The sibling assignments around them (`IdPeriodicite`, `IdTypeNumerotation`, `Ingres_co_cnonotice`, `IdsTheme`) are written directly, so the casts stand out. The status cast is probably left over from a time when the source and target types of `IdStatut` differed. Other files in this change probably line them up, so assigning `serie.IdStatut` directly should compile to the same value.

The upcasts need more care than plain syntax cleanup. They only change behaviour if the serie data type declares its own `NoCalipse` or `EntiteReferenceLibelle` that hides the base members with `new`. In that case, dropping the cast would write to the derived member instead of the one on `CommonData`. I still need to check the serie data contract and confirm that these members resolve to the base ones, or that the hiding members are gone. I prefer direct access over keeping the casts "just in case". If hiding does exist, it is a real problem to fix in the contract, not something to paper over at each call site.

Outside this file, any other service that casts serie data to `CommonData` for the same properties should get the same treatment so the code stays consistent. A test should load a serie and check three things: `NoCalipse` equals `NoSerie()`, the reference label uses `TitreCleNorme` when it is non-empty and `TitreNorme` otherwise, and a null status id still comes through as null in the summary.